The overworld pause menu has no coverage in the test suite, and the scene setup for the map probably does not build the menu at all. Pressing the menu key on the map should open the pause menu, move between tabs, use an item from the items tab, and list the player's attacks and the enemies already met. Using an apple should take one from the stock and heal Lisa by the apple's value, and the heal number should be shown. Closing and reopening should land back on the party tab. The goal is to pin this down so later work on the map does not break it quietly.

The tests today check that the game boots, loads its scenes and quits cleanly. None of them stands on the overworld with control and opens the pause menu. The map setup already gives the controller its HUD, an item text box and a save box. It probably leaves the pause menu reference unset, so pressing the menu key on the map has nothing to open. The options menu builder already attaches every `O_` label script to its own child with a `UILabel`. That is the pattern I want for the pause menu's tabs as well.

On the scene side, I'll build the menu root with `OV_MenuController` and its base, builder and utility parts, plus art and the use/no-use/test sounds. I'll add the heal popup `HealBase_OV`, whose `HealText` child carries a `TextMesh` and `BHealText_OV`. Then I'll attach the tab labels. I'll pull the existing type loop out into a helper that takes a predicate, so the options menu and the pause menu share it rather than copying the reflection scan. For the party tab the predicate has to pick the Lisa/Brad/Bruce name, HP, FP and label scripts but skip the `*_PC` ones.

For the test I need a helper that puts Lisa on area 0 at a fixed point with control. The boot reads the databases, but the intro then resets state. So I'll wait until `IntroBase` is live, let two frames pass, and only then set the area, position, movement flags, party and HP. After that I load `04_OverWorld` and wait for `OV_Controller.Controller`. If the state were set before the intro, it would be wiped.

The test itself pins these things. Pressing A opens the menu and sets `MenuOpen`. With `CT_Punk` set, `OV_MenuBuilder.EnemyName` contains "CT Punk". E moves to tab 1, and S enters the items tier. A second S uses the apple: `MApple` drops from 2 to 1, and Lisa's HP rises by `MenuDatabase.Apple[2]` from 100. Her cap of 160 leaves room for that, though the exact amount depends on the database value. The harness output should hold the `HealText` label with that amount. After about half a second the popup is gone. D closes the menu and gives control back. Reopening starts on tab 0, two E presses reach the attacks tab, and entering it fills `AttacksName`. The first attack is written to `A_Item1`.

The edge cases are mostly about timing. I leave a few frames after the use so the heal can apply, and 40 frames for the popup to time out. Closing gets two frames before control is checked. The test ends by asserting that `Engine.Errors` is empty, so a missing label or reference in the built menu shows up as a failure rather than being silently ignored.